In the past-order return path of ExecuteCandidate, the removal type chosen for the storno sits in a variable called `woff`. The name is cryptic and suggests a write-off, when the lookup only accepts a removal type that writes nothing off. The wanted outcome is a clear name that says what the value is, with behaviour left exactly as it is. This matters so readers don't misread how returns are processed.

ExecuteCandidate picks the tender first: a bonus type of ours, fiscalized as discount, when the return is external; a card or credit kind for bank returns; cash otherwise. It then picks a removal type with `Single`, keeping only the entry whose Id matches `record.RemovalType` and whose `WriteoffType` is `WriteoffType.None`, and stores it in `woff`. That name reads like "write-off", the one thing this value is filtered not to do. Anyone checking the `StornoPastOrder` call could easily think the return writes stock off. I'll rename it to `removalType`, matching the record field it is looked up by and the method that supplies it, `GetRemovalTypesToStornoPastOrderItems`.

The same kind of cleanup is going on elsewhere: single-letter and misleading locals in the bonus processor and the item-return checks are getting descriptive names. So I keep this to a pure rename. The `Single` predicate, the taxation rule and its `original_return_taxation_ambiguous` code, and the argument order of `StornoPastOrder` all stay the same. The variable is local and used only once after it is declared, so nothing outside the method changes. No new test is needed. Existing tests of the return path should still pass, including the case where a matching removal type with a non-None write-off makes `Single` throw.